In FormDiagnosticoPersonalizado, the diagnosis and priority combo boxes return enum members that no longer match the actual machine diagnosis and priority values. They should return Parada, Observada or Normal for diagnosis, and SinPrioridad for the fourth priority item. Otherwise custom diagnoses get stored or filtered with the wrong meaning.

Today the Diagnostico getter maps index 0, 1 and 2 of ComboDiagnostico to Correctivo, Predictivo and Preventivo. Those names read like maintenance types rather than machine diagnoses. The enum members the rest of the code now uses are Parada, Observada, Normal and SinDiagnosticar, as in FormDetalleDiagnostico and FormMaquinaPersonalizada. The Prioridad getter returns Inmediata for index 3, but the priority set the other forms use is Baja, Media, Alta and SinPrioridad. So I remap index 0 to Parada, 1 to Observada and 2 to Normal, and index 3 of ComboPrioridad to SinPrioridad. The comment says index order must match the designer's item order, so I still need to confirm that the combo items read in that order.

With no selection, the getter still falls through to the enum's default. I leave that fallback alone. A test should pin down each index-to-member mapping for both combos, and should check that a diagnosis built this way matches the seeded Parada, Observada and Normal rows.